Network commands and client RPCs on bricks, ghosts and the player object are only carried by the regular networking path. Nothing else can see them or take them over. We need every such call to be interceptable. A command should be able to go by another route, and when it does, its normal body must not run as well. Each RPC a client receives should also be passed on under its own method name and arguments. Without this, anything that needs to handle or mirror these messages outside the normal path misses brick removal, modifiers, graphics, ghost direction and player-state updates.

Right now each `[Command]` in NetworkBrick does very little. Most of them call the matching `Rpc_` method: Cmd_Remove calls Rpc_Remove, Cmd_MakePhysical calls Rpc_MakePhysical, and so on. Cmd_AddChild and Cmd_RemoveChild instead change the server-side `_children` list. Each `[ClientRpc]` then does its own work only when `!hasAuthority`, so the owning client skips the echo. NetworkGhost follows the same pattern. NetPlayer's commands mostly set synced fields such as `_status`, `_username` and `_steamId`. No single place sees these messages, so routing or mirroring them means touching each method.

I plan to add a one-line hook at the top of every method and leave the callers alone. The Cmd_ methods are called from many places in gameplay code, and wrapping each call site would spread the change much further. Changing how the networking attributes generate code would be more invasive still. The hook takes the method name through `nameof`, so renames stay consistent, and then the arguments in parameter order. SendCommand returns a bool: when it returns true, the message has been taken over and the method returns at once. SendRpc returns nothing and the RPC body carries on locally, since the receiving client still has to apply the change. Both helpers are probably defined on a shared base or as extensions. NetPlayer derives from NetworkBehaviour while NetworkBrick derives from NetworkTowerPart, so I still need to check where SendCommand and SendRpc actually live and that all three classes can reach them.

The early return has to come before any side effect. For Cmd_AddChild, that means before `_children.Add`. For Cmd_RemoveChild, it means before the foreach that breaks after the first matching resource name. Otherwise a command that has been taken over would still change server state and the change would be applied twice. Cmd_SpawnResource is the same case. The hook goes before the `connectionToClient == null` warning and early return, so the other route gets its chance even when there is no connection to assign authority to. Whether that is right for spawning needs a look at what the other route does.

The arguments must match the parameter lists exactly in count and order. Rpc_ApplyModifier calls its first parameter `value` where the command calls it `modifierName`. That does not matter, because the hook passes by position. The types include BrickChildStruct, Vector3, ulong, float, int, bool and string. Whatever SendCommand and SendRpc do with them, those types have to be serializable or boxable there, and that needs checking. A further risk is re-entry. If the other route ends up calling an Rpc_ method by name on a client, SendRpc inside it would fire again. I need to confirm the helpers guard against a forwarding loop.

Other NetworkBehaviours that have commands or RPCs probably need the same treatment, or their traffic will still bypass the hook. I should search the project for the remaining `[Command]` and `[ClientRpc]` methods.

A test should pin down three things. First, when SendCommand returns false, each command behaves exactly as before: the RPC is relayed or the field is set. Second, when it returns true, no Rpc_ method is called and `_children`, `_status` and the other fields are left unchanged. Third, SendRpc receives the exact method name and argument values, and the `!hasAuthority` logic in each RPC still runs afterwards. It should also check that forwarding an RPC does not trigger itself again.